The GUI layout XML parser reads the sizes and positions of views and layers from attributes such as Size_X, Size_Y, Pos_X, Pos_Y and Pos_Z using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "1.5" is either misread or makes parsing throw. The same layout file then behaves differently depending on where the game runs. Layout XML should parse the same way on every machine, with a dot as the decimal separator, no matter what the user's regional settings are.

Right now, when the handler meets a Size element it fetches the innermost open view from TeldatiaViewTool and builds viewSize from float.Parse over the Size_X and Size_Y attributes. Position does the same for viewPosition with Pos_X, Pos_Y and Pos_Z. A third branch fills layerPosition on _tempLayerBase the same way. Every one of these calls uses the single-argument float.Parse, so it follows the current thread culture. The comment above the Size branch even says so. The layout files are data written by us, and they almost certainly use "." as the decimal point. On a German or French locale that data gets misread or throws, and the layout breaks only for some users.

The fix is to give each of those float.Parse calls CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I could instead set the thread culture to invariant for the length of the parse. But that reaches outside this parser, has to be restored afterward, and hides the intent. Naming the culture at each call keeps the change local and explicit. A small helper would cut the repetition, but there are only eight calls across three branches, so inline arguments are fine for now. The comment on the Size branch has to change to say the invariant culture is used.

Missing or malformed attributes still throw as before. attrs.GetValue returning null still makes float.Parse fail, and that behavior stays as it is. I should check that no existing layout file was authored with comma decimals on the assumption that current-culture parsing would work. If one was, it would now throw or misread under the invariant culture. I should also look elsewhere in the file and the project for other culture-sensitive number parsing of XML attributes that could have the same problem. I am only touching these three branches here.

A test should set the current culture to one that uses a comma separator, such as de-DE. It should then feed a layout with Size and Position values like "1.5" and "-2.25" and check that viewSize, viewPosition and layerPosition come out as those exact floats. Running it under en-US as well should give the same values.